The binding wrappers for the CAD object types are hard to read and review. Wrapped types and common framework types appear under opaque aliases such as `WrpCs_CadLightList`, `WrpNs_Exception`, `ProtoT`, `_ASp` and `_NsSys`, so every cast, `is` check and catch clause has to be mentally resolved first. I want these wrappers to refer to the real type names, such as `CadLightList`, `CadGroup` and `Exception`, starting with the `CadLightList` wrapper. Behaviour seen by the host must stay exactly the same: same handles, same return codes on failure, same exception reporting. Only the way the source spells its types should change.

The `CadLightList` wrapper exposes flat static entry points to the host. There is a constructor, getters and setters for `VersionNumber`, `LightsNumber`, `LightHandles` and `LightNames`, two cast helpers, `btp_IsAssignable`, a hard cast, and an entry that hands back the type handle. Each one names the Aspose type through the alias `WrpCs_CadLightList`, and all except `btp_IsAssignable` catch general failures through the alias `WrpNs_Exception`, which points at `System.Exception`. The file already imports `Aspose.CAD.FileFormats.Cad.CadObjects`, so the alias adds nothing except indirection. A reader has to look up the top of the file to learn that `WrpCs_CadLightList` is just `CadLightList`.

I plan to drop both alias directives and write `CadLightList` and `Exception` directly, leaning on the existing namespace import. For `Exception` I rely on `System` being imported at the top of the file, which it probably is, since the alias already spells out `System.Exception`. I still need to confirm that import before removing the alias. The companion wrappers follow the same idea in their own way. `CadGroup` and `CadGridFormat` rename their `ProtoT` alias to the type's own name, and `CadGeoData` replaces `_ASp` with `CAD` and `_NsSys::Exception` with `System.Exception`. Here the plain import already covers the type, so keeping any alias would be redundant.

The main risk is name binding. The enclosing namespace is `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Cad.WrpNs_CadObjects`. If that namespace, or the wrapper class itself, declared something called `CadLightList` or `Exception`, the unqualified name would bind there instead of to the Aspose or System type. The casts and `typeof` would then quietly refer to the wrong thing. I need to check the wrapper class name and that namespace before relying on plain names. If there is a clash, I fall back to a `global::`-qualified alias, the way the `CadGroup` file does. The same applies to `PyInterruptContextException`. It must stay caught before `Exception` so that interrupts are still not reported, and that ordering remains in every entry point that catches.

Behaviour must not move at all. `btp_CastTo` still returns 1 for a `CadLightList`. The not-null cast still relies on `ToNotNullInstance` to reject a null handle and return -1. The hard cast still reports the failure and returns 0. The type-handle entry still marshals `typeof(CadLightList)`. The comments explaining the zero-handle and ambiguous-zero conventions stay as they are. The `// classes` marker above the namespace becomes empty, and I can leave it or tidy it.

Other wrappers that still use these alias styles should follow the same cleanup, so the naming ends up consistent across the generated binding. Those are separate files. Each needs the same clash check, because some sit in namespaces where a short name might already be taken.

For tests, compiling is the first check, and it catches most binding mistakes. Beyond that, a test should construct a `CadLightList` through the constructor entry and round-trip `VersionNumber` and `LightsNumber`. It should confirm that `btp_IsAssignable` returns 1 for a `CadLightList` handle and 0 for an unrelated object. It should check that the type-handle entry resolves to `Aspose.CAD.FileFormats.Cad.CadObjects.CadLightList`. A bad handle passed to a getter should still return 0 with an exception reported to the host.